The batting and match-moment enums use names that are hard to read and do not follow cricket terms. Examples include body-relative directions such as BackLeft or RightLeftNeut, a misspelled Mifwicket, and moments such as Army, NoBallACut, Four and LBW. Anyone reading the batsman code has to guess which shot or dismissal a value means. The wanted outcome is that every shot direction and special moment is named by its cricket meaning (Bowled, HitWicket, SquareCut, Glance, ByeArea and so on) everywhere it is used. Animations, hit points and dismissal behaviour must stay exactly as they are now.

In this batsman class, SetupHitPoint fills _directionInfos from EBatsmanDirectionType keys that describe rough positions, such as BackLeft, LeftFront and RightNear, rather than shots. Each key maps to a hit info named after a real shot: _hitCoverDriveInfo, _hitLateCutInfo, _hitMidWicketInfo and the rest. The dismissal picker switches on ESpecialMoments.BowledWicket and ESpecialMoments.Wicket. Because int Random.Range excludes its upper bound, it returns 0 or 1 for the first and 2, 3 or 4 for the second. Stumped gives 5 and anything else gives 0. The names disagree with the data they stand for, and that mismatch is the whole problem.

The enums are being renamed to shot and dismissal names, so every use site has to follow. For the direction map I key each entry by the shot its info object already describes. BackRight becomes CoverDrive for the cover drive info, LeftBack becomes LateCut, LeftFront becomes OffDrive and RightFront becomes OnDrive. FineLeg becomes Glance, Left becomes Hook for the square-leg info, RightLeftNeut becomes Pull for the mid-wicket info, and RightNear becomes SquareCut. StraightDrive stays. Straight becomes ByeArea, and BackLeft's slot becomes None, both still pointing at the straight drive info. These keys line up with the fielder direction vectors elsewhere. There ByeArea keeps the (0, 0.1, 1) vector that Straight had, and Glance keeps the one FineLeg had. So the same geometry ends up tied to the same hit point.

Keeping each info object paired with the same underlying slot matters more than tidy names. Any caller that hands in a direction must keep getting the same hit point. I also check that the new key set stays distinct. Dictionary.Add throws on a duplicate, and the map now holds eleven keys: None, the eight shots, StraightDrive and ByeArea. The fall-through straight drive info deliberately appears under three keys, which is fine because only keys must be unique.

For the dismissal switch I swap BowledWicket for Bowled and Wicket for HitWicket. I leave the Random.Range bounds and the Stumped and default branches untouched, so the index ranges stay the same. I also update the doc comment to use the new names, because it states those exact ranges.

The state machine registration is moving to a form that takes an explicit type argument. I pass BatsmanHitState and BatsmanMoveState explicitly when adding the two states, which keeps the registered type obvious. Other files need the same treatment. The signal-mapping switch covers Boundary4, Boundary6, LegBeforeWicket and Runs. The wicket-break state calls CalculateHitPoint with ByeArea. The test helpers build BattingResult and HitDirections. SetPlayerEmotion and MoveBallToPosition now take extra arguments at their call sites. Any inspector-serialized enum values, and anything still using the old names, probably need a look as well. If the underlying integer values shift, saved data could change meaning.

A test should pin down that the dismissal index for Bowled stays within 0 to 1, HitWicket within 2 to 4, and Stumped returns 5. It should also check that building the direction map does not throw, and that each shot key resolves to the same hit info as before. ByeArea, None and StraightDrive should all resolve to the straight drive point.